On the opening-balance entry page, adding a new counter account from the fund popup's button (which posts back) does not work well. The new account should be created under parent account 211, appear as the chosen fund, and the customer already picked in the account dropdown should stay selected instead of being reset.

The opening-balance page has an account dropdown (acc_name) and a fund combo (account_money) whose popup has a button that causes a postback with event argument "btn:0". When the user types a new partner name there and presses the button, the server should create the customer record with acc_p_id 211 and treat it as the fund for this entry. Today that postback probably either skips creating the account or rebuilds the form so that acc_name loses its selection. The fix belongs in the page's postback handling: recognise __EVENTTARGET being the fund control with the button argument, insert the account under 211, render it as the selected fund link, and rebind the acc_name list while preserving the posted value.

A test should post exactly that form with a fresh random partner name and the existing customer, then check three things: the database row's acc_p_id is 211, the partner name appears as link text in the returned HTML, and the customer's option is rendered with selected. Using a Guid-based name avoids collisions between runs.